The custom tanks window does nothing useful today. Tanks saved under a new name from a tank window never appear in it, and the main window's custom menu item does not open it. Users want the window to list every saved tank, show up to twenty of them in its panels with ID and material, and follow the live level of the tank whose ID matches the current sensor. They also want to delete a tank, open a saved tank for editing in a suitable tank window, and switch between metric and imperial units.

Right now CUSTOM_TANKS has only its designer layout: twenty group boxes, each holding labels and a cutaway picture, plus a list box, a timer and two buttons. None of them has a handler. The saved tanks are already on disk. TNK_IDX.TXT holds one line per tank in the form "NAME  ID=n", and each tank has its own NAME.txt. Its lines are name, ID, material, a unit flag and a height, and layouts can have more lines after those. What's missing is the code that reads these files into the window, plus the menu handler in Form1 that shows it.

On load I fill the list from the index file and skip blank lines. I treat a missing index as an empty list. For each of the first twenty entries I read the tank's file, set the group's caption, and fill in the Tank ID and Material labels. I also keep the panel's ID, height and unit flag in arrays. A group stays hidden if there's no entry for it or the tank's file is gone. The name comes from the index line by cutting at the last "  ID=", so a name that contains spaces still works. Label numbering stops following panel order from GroupBox2 onward. So rather than hard-code Label names per panel, I build a dictionary for each group that maps each label's design-time text (Tank ID, Level %, Material, Space, Level) to the label. I build it once at load, before any text changes, so later updates don't break the lookup.

The timer updates only the panels whose ID equals SensorID. It takes the level percentage from Form1.MSChart2.Data, converts the stored height when the file's unit flag differs from SIUNITS (0.3048 one way, 3.2808 the other), and writes Level %, Level and Space. It also moves the cutaway in that group. The unit button just flips SIUNITS, and the next tick shows the new units. Load sets custom_tanks_l to 1 and closing sets it back to 0 and stops the timer. tanks_Load probably relies on that flag to close this window first, and I still need to check that it really does.

Delete needs a selection; otherwise a message box asks for one and nothing changes. I rewrite the index without any line that names the tank, delete NAME.txt if it exists, and rebuild the list and panels. The panel that showed the tank disappears once nothing fills it.

Double-click is the tricky part. The eight tank windows each read their own file layout, so a saved tank can only open in a window whose TANK_n.txt has the same number of lines as the tank's file. I go through TANK1_FL to TANK8_FL, pick the first window that isn't open and matches, set TNAME1 and CUSTOM = n, and show it through My.Forms. This assumes each TANK_n reads TNAME1 and CUSTOM to load the named file and to change its button to an update. If every matching window is open, a message asks the user to close one. Matching on line count is rough, but the windows already define their layouts that way, and it saves keeping a separate type field.

A test should save ALPHA from TANK_1 and BETA from TANK_8, open the window from the menu, and check the list entries, GroupBox1's text, the Tank ID and Material labels, and that GroupBox3 is hidden. Double-clicking each entry should set CUSTOM to 1 and then 8, with the right window title. Updating ALPHA's material should write it back to ALPHA.txt. Deleting BETA should remove its index line and its file and hide GroupBox2, and pressing delete with nothing selected should leave everything as it is. The main-window menu test also needs the new menu entry added to its map.